When font scaling enlarges the System Info dialog, its trace-route and OK buttons can end up outside the visible window, so the user cannot trace the route or close the dialog normally. The dialog should size itself to its scaled contents so that both buttons stay visible and OK closes it.

Today RefreshValues sets MinimumSize, MaximumSize, Size and the sizes of pnlMainContainer and pnlUserDetails to fixed design-pixel values, for example 608 by 560 for the form. Once font scaling has enlarged the controls, those fixed sizes are too small. The contents then spill past the form's edge, which is probably where btnTraceRoute and btnOK go missing. I will track the factor the form is scaled by in ScaleControl and run every fixed size through a Scaled helper. Rescaling the layout in some other way would leave the hardcoded numbers in place. On Mono the MaximumSize is not scaled, so the container's design maximum would stop it growing. I set pnlMainContainer.MaximumSize to the scaled 585 by 640 in ScaleControl, before the base method scales the contents.

The test opens System Info through Globals.ShowSystemInfo with ShowUserDetails False. It checks that both buttons lie inside the form's client rectangle, then presses OK and expects DialogResult.OK. RefreshValues may raise a permission prompt first, so the test answers that with btnHoverOK.